The enum values for Mettler Toledo commands, batch events and confirm results are being renamed to consistent, descriptive names. The sleep/manual-mode flow still uses the old secondary-display command name. It should use the new name and refer to the commands type without ambiguity, so the project builds again.

Right now this class writes the manual-mode prompt and the sleeping indicator to the scale's secondary display through `MettlerToledoCommands.CommandType.WriteToSecondaryDisplay`. The command enum is being renamed across the codebase: `WriteToSecondaryDisplay` becomes `DisplaySecondaryText`, `DisplayMessage` becomes `DisplayText`, and `Reset` and `RESET` become `ResetScale`. So every caller, this one included, has to move to the new names or the build breaks. The behaviour does not change. The same two messages go out at the same points, before and after `WaitUntilKeyPressOrSleepTimerExpired`.

I'm also adding a using alias that binds `MettlerToledoCommands` to `MITEVEX.PaintScale.MettlerToledo.MettlerToledoCommands`. The manual-mode, container, pour and starter callers get the same alias. Without it, the plain name could probably resolve to some other type after the wider changes. The alias is the least intrusive fix, and it avoids writing the full name at every call. The same pattern goes into the manual-mode, container, pour and starter classes, alongside the renames of `BatchEventType` and `Confirm` in the recalc, pour and confirm classes. There is no new logic here, so a test only needs to check that the sleep path still sends `DisplaySecondaryText` with `SingleUserSleepingIndicator`.